AppSettings can add its pages to a settings dialog, split into common pages and program-specific pages by ShowCommon. Nothing checks which pages land in which group. A test should pin down that common mode gives tool, grid and selection pages and the other mode gives message and path pages, in that order.

AppSettings has a ShowCommon flag, and AddDialogPages takes a CyDialogPageArgs wrapping a CyListDialog. Depending on the flag, it adds a set of pages to the dialog's PageContainer. The existing test in this class only round-trips values such as ShowGuides and MaxCursorLineCount. Nothing checks the page split, so moving a page between the groups, dropping one, or reordering them would go unnoticed.

I'll write a single fact that loops over both flag values and uses one AppSettings instance but a fresh CyListDialog each time. That way the second pass can't see pages left over from the first. For each pass it asserts the exact PageNodes count and then checks each node's DialogPage with Assert.IsType, in order, so both membership and sequence are pinned. The dialog is disposed after each iteration. I'm assuming the null and true arguments to CyDialogPageArgs are acceptable here. That needs a quick look at its constructor. No production code changes.